The live zone view does not show a zone's ramp rate setpoint, so operators cannot see how fast a controller will ramp. The "Rate SP" row should show the controller's actual value, for example "10.00" for the inner zone. Existing parameter tests should keep passing.

The device parameter tests use group 0x81, parameter 0x12 as a free slot. One test loads "-5" into it and expects a SINT holding -5. Another reads 25 back from 0x81/1/0x12. Showing the rate setpoint probably means giving that address a real meaning: the simulated controller would report its ramp rate there, and the live grid would read it for "Rate SP". That clashes with the tests that write arbitrary values into the same slot. I could keep a special case for 0x12 in the test fixture, but that would hide the real mapping. Moving the SINT checks to another unused parameter, 0x1A, is cleaner, though I still need to confirm that 0x1A has no meaning in the parameter map.

The SINT test must still pin down both the signed value -5 and the "SINT" data type at the new address. The read-back test must still return 25 there. The live page test should check that the inner zone's "Rate SP" cell reads "10.00" once the PV cells have settled. That check shows the value is formatted to two decimals and read per zone. The existing State and "Control via" checks should keep passing.